Two problems in how the declaration form loads and validates. First, the tax agent section is disabled whenever the agent name is missing, even when an agent tax code is present, so a user with a code but no recorded name cannot fill in agent details. Second, validation of the appendix rows exits completely at the first blank row, so tab 1's colour is never set. Agent fields should stay usable whenever a tax code exists, and validation should finish its normal end steps after reaching the blank row that ends the data.

Right now the agent-pair check disables both agent cells through GeneralFunctions.ChangeValueCell when either TTinChung.tenDLyThue or TTinChung.mstDLyThue is null or empty. The tax code is the field that actually identifies the agent, so a missing name alone should not lock the section. I'll narrow the condition to mstDLyThue only and update the comment to match. The disable branch itself stays as it is. Cases to check are a code with an empty name, which should now stay enabled, and an empty code with a name present, which should still be disabled.

In the appendix row loop, a blank row removes its own validation marks and the totals marks on cellLuyKe and cellHD, then returns from the method. Its comment says this happens "before tab 1's colour is set", so the code that colours the tab after the loop is skipped. Changing that return to a break ends the row loop but still lets that trailing code run. I'd rather do this than copy the tab-colouring into the blank-row branch, because the break keeps a single exit path.

The break needs to sit directly inside the row loop and not inside some nested loop or switch. That still needs a look. A test should load data that ends in a blank row and confirm the totals marks are cleared and tab 1's colour is set.